The drawing-sheet argument in this NX batch program sits in a local called `dSheet`. The name is cryptic and reads like a drawing sheet object rather than the sheet's name. A clearer name would make the argument handling and the not-found message easier to follow and maintain.

The program reads three positional arguments: input, output, and the third into `dSheet`. It then loops over `part.DrawingSheets` and compares each `ds.Name` against that string. Right beside it is a `DrawingSheet drawingSheet` variable and a loop variable `ds`, so `dSheet` is easy to confuse with an actual sheet object even though it is only the name being searched for. Renaming it to `sheetName` matches the `input` and `output` style and says what it holds.

This is a pure rename inside one method. The name comparison, the "Could not find drawing sheet" message text, the `Thread.Sleep(10000)` pause and the `return 1` all stay as they are. I need to update every use: the assignment from `args[2]`, the equality check, and the string concatenation in the error message. Nothing outside this local refers to it, so no other file changes. A test should only confirm that the behavior is the same: a matching sheet is found, and a missing one still prints the same message and returns 1.